The asset-load callbacks in the treasure-system entrance view use throwaway names. The callback parameter is `obj_` and the instance made from it is `obj`. This makes it hard to tell which is the loaded prefab and which is the live copy parented under the view. The same vague naming shows up elsewhere, for example in the view manager's prefab instantiation. These variables should get names that describe what they hold, so readers and future maintainers don't confuse the asset with its instance. Behaviour must not change.

In both lazy-load branches of the entrance view, the homepage treasure system and the holy treasure system, the code starts a coroutine on `ViewManager.Inst` and passes a callback to `assetModule.LoadAsset`. The callback receives the loaded asset as `obj_`. It then instantiates that asset into a local called `obj`, parents it under this view's transform, resets its local scale to one, grabs the relevant component, and opens the system. The trailing underscore is the only thing that tells the source asset apart from its clone. That is exactly the kind of detail that leads someone to parent or destroy the wrong object.

The fix is a pure rename. The parameter becomes `prefab` in both callbacks, since it is the asset handed back by the loader. The local becomes `treasureSystemObject` or `holyTreasureSystemObject`, to match the component fetched from it. I considered pulling the two nearly identical blocks into a shared helper. That would go beyond a naming cleanup and mix a structural change into what should be a trivially reviewable one, so I'm leaving the structure alone. The asset keys, the ordering of parent, scale and `GetComponent`, and the calls to `OpenTreasureSystem (this, parameter)` and `OpenHolyTreasureSystem (this)` all stay exactly as they are.

The same pattern exists in `ViewManager`, where the freshly created view is held in `obj` before being deactivated and checked for a `View`. I'll rename it to `viewObject` for consistency. Other files probably have similar names worth a look. There are no edge cases, because nothing observable changes. A test only needs to confirm that both systems still load, parent correctly and open as before. Compiling cleanly and the existing behaviour staying intact are the real checks.